The interop wrappers for the PlayFab server models, such as TagModel, use double-underscore local names in their generated constructors and string properties: __params, __retval, __exception, __object, __fieldValue and __this_object. These names are noisy. They also vary from class to class for the same role, which makes the wrappers harder to read and compare. I want every one of these wrappers to use short, consistent local names for the argument array, return value, exception pointer, object pointer and field pointer. Behaviour must stay exactly the same.

In TagModel the constructor builds a null argument array and passes it to il2cpp_runtime_invoke. The call targets NativeMethodInfoPtr__ctor_Public_Void_0, and RaiseExceptionIfNecessary then checks the exception pointer the call returns. The TagValue getter adds the field offset of NativeFieldInfoPtr_TagValue to the object pointer. It then reads the native string pointer there and converts it to a managed string. The setter computes the same address and stores the converted string through il2cpp_gc_wbarrier_set_field. Nothing here is wrong functionally; the problem is only the double-underscore local names.

I will use the names args, ret, exc, thisPtr and fieldPtr. They describe each role and match the sibling wrappers I am touching alongside this one, such as TitleNewsItem, UserPrivateAccountInfo and UserOpenIdInfo. I am keeping the structure of each class as it is. TagModel adds the offset to the IntPtr and does not null-check the value in its setter. UserOpenIdInfo casts through byte* and maps null to IntPtr.Zero. Making those forms match would change behaviour, and this task should be a pure rename. The unused return value of il2cpp_runtime_invoke keeps its local as ret, so the shape of the code stays the same. I also need to check that no new name clashes with an existing member or parameter. The setter's implicit value parameter is untouched, and thisPtr and fieldPtr do not overlap it.

The other model wrappers in this namespace probably carry the same names and need the same pass. That includes every property of TitleNewsItem, such as Body and NewsId. No test should need to change. A round trip should still hold: construct a TagModel, set TagValue, read it back and get the same string. A failing native constructor should still surface as a managed exception.